When an existing order is loaded, rows whose product shares a name with another variant are linked to the wrong variant, because the first name match wins. Deleting a row can also remove a different row for the same product. Each row should stay tied to its own variant and be deleted by itself.

When loaded order rows are rebuilt into ProductItem objects, the code links each row's Product by calling FirstOrDefault on Vm.Products with a name comparison. The existing comment already admits that the first variant with that name wins. So a row ordered as a second variant with the same Name ends up pointing at the first variant. The ordered product already carries a reference to its variant in product.Product. Matching on its Id ties the row to the right entry. Because the lookup uses the null-conditional product.Product?.Id, a row with no variant gets a null Product instead of throwing.

Delete has a related flaw. It finds the row to remove with FirstOrDefault on Vm.ProductList by Product.Id. If the same product appears in two rows, or the Product is null, it picks a different row, or nothing. The clicked ProductItem is already in the StackPanel's Tag, so I use that directly. The rest of the modal flow probably works unchanged. Tests should load two same-named variants and check that each row links to its own Id. They should also delete one of two rows with the same product and check that exactly the clicked row goes.